The trash view in the utility screen has three bugs. Unchecking "select all" leaves every row still selected. After items are removed, a full page keeps showing stale rows, and a short page can point past the last page. Folders and files are also flagged the wrong way round. Selection, paging and type display should all match the real trash contents.

Three separate faults sit in this view model. The select-all handler loops over NonDedupTrashItems and sets SelectedTrashItem to true no matter what, so clearing the checkbox never deselects anything. It should copy isSelectAllChecked instead. In the node-building code, IsFolder is set to the negation of ResType equalling FOLDER. That marks folders as files and files as folders, so the negation has to go.

The paging fault comes after removal. A short page is rebuilt through ShowPagingCollection. A still-full page only calls CalculatePagenationCount, on the assumption that its rows are still valid. But removing rows from earlier pages shifts later items forward, so a full page can show stale entries. I'll rebuild in both branches. For the short page, the current page may now be past the last page, for example when the last page is emptied. So I clamp CurrentPageNumber to TotalPagesNumber before rebuilding. I still need to check that TotalPagesNumber is recomputed before that comparison, and how it behaves when the list is empty. Tests should cover unchecking select-all, deleting from an earlier page while on a later full page, emptying the last page, and the folder flag.